In the corner-handling code of the `grille` component, both places that look up the panel on the far side of a corner declare a local `GameObject` called `palissadeFronton`. That is the same name as the integer field that says which side (HAUT, BAS, GAUCHE, DROITE) the fence is on. Reading these blocks, it is easy to confuse the looked-up object with the side index, or to drop a `this.` and silently compare the wrong thing. I want the two meanings clearly told apart, with no change to how corners are resolved.

In both corner blocks, one for the previous neighbour and one for the next, the code declares `GameObject palissadeFronton = null`. It then branches on `this.palissadeFronton` being 0, 1, 2 or 3. Each branch finds the object on the other edge by name and passes it to `GetFirstLastAutreBord` with 2 or -2, storing the result in `tempGrille2` in one block and `tempGrilleAngle` in the other. For HAUT and BAS it finds "FrontonGauche" or "FrontonDroite". For GAUCHE and DROITE it finds "PalissadeHaut" or "palissadeBas".

The problem is that the local shadows the field. The branch conditions only work because every comparison is written as `this.palissadeFronton`. An unqualified use inside those blocks would bind to the `GameObject` local, not the int field. The types differ, so a comparison against an integer would probably fail to compile rather than misbehave quietly. Even so, the code reads badly: one name means "which side am I" and also "the object on the other edge", within a few lines.

I am renaming the local rather than the field. The field is probably referenced elsewhere in the class and possibly set from other code or the inspector, so renaming it would reach further than this problem needs. The local only lives inside these two blocks. I'm calling it `paliFrontonAutreBord`, which matches the `AutreBord` wording already used in `GetFirstLastAutreBord` and the idea of "the panel on the far side of the corner". Another option is to drop the local and pass `GameObject.Find(...)` straight into the helper. That would work, but keeping a named variable leaves room to inspect or null-check the found object later, and it keeps the edit small.

What must stay exactly the same: the conditions still read `this.palissadeFronton`, every branch keeps its string passed to `GameObject.Find` and its 2 / -2 argument, and the results still go to `tempGrille2` and `tempGrilleAngle`. The "palissadeBas" lookup is lowercase while "PalissadeHaut" is capitalised. I'm leaving both names as they are, since they have to match real scene object names, and checking that is separate work. If `GameObject.Find` returns null, the helper receives null just as before. The later null check on `tempGrille2` / `tempGrilleAngle` and `GetComponentInChildren<grille>()` is untouched.

Nothing else should need to change, because the local is scoped to these blocks. I'll still search the method to confirm no other code in these scopes refers to the old local name. Any such reference would now bind to the field and either fail to compile or quietly change meaning.

A test should pin down that corner resolution is unchanged. For each side value 0 to 3, in both the previous and next cases, the same neighbouring grille should be chosen as before. It should also confirm that a missing far-side object still leaves the temp reference null and skips the follow-up logic.